Opening a past game's result from the game history list does not work: tapping the large result button on a listed game doesn't lead to a working result screen. Players should be able to open yesterday's game and see its result, with team names and working buttons.

The test file drives the game through taps on scene paths and checks the screen and server log. Today nothing exercises the route from the town's game button through the history list to a game result. The cause is probably that the history list item's buttons and the result scene's buttons have no handlers attached, and that the scoreboard has no team rows when its serialized list is empty. So I am wiring GameListItem's four button roots and GameResultScene's taps and timeline button in Awake, and having GameResultScoreboard add rows until there are two.

The test needs to pin down the whole route. It taps the game button from town, taps the footer's first button twice, then taps the large result button of the first list item. It asserts that the innings request for game 1000 reaches the server within the wait limit of 300. It then checks that the fielding-first team's name label reads 若葉, that the game progress tap is wired, and that no exception appears in the log.